When the global landscape is configured as a file: URI (for example file:///…/global.xml), the landscape does not load, because the loader accepts only local paths and URLs. The cache expiry period for remote landscapes is also always empty, so an administrator has no way to set it. Both should work.

Right now GetLandscapeGlobalFilePath takes the raw value of NWBC_PROPERTY_ADMIN_CONFIG_FILE_PATH, checks IsSet, and passes it on. A file: URI reaches the landscape loader unchanged, and the loader reads only paths and URLs, so the URI form fails. My fix is to run the configured value through ConvertUtils.ConvertStringToPath before the IsSet check, which turns a file: URI into a local path. Plain paths and http URLs should come through unchanged, but I still need to check that ConvertStringToPath does that. I also need to confirm it handles an empty input, since the empty case has to keep returning (false, "").

GetLandscapeCacheExpiryPeriod currently returns "" unconditionally. I add a LandscapeCacheExpiryPeriod entry to ConfigEntry and read it through ConfigManager.Instance.ReadValue<string>, falling back to "" when the value is null. For tests, I want one where the global path is new Uri(global).AbsoluteUri and the global services merge in. I also want one where the expiry value is read back when it is set and comes back as "" when it is not.